Form input components in nortetix.UI put most caller-supplied attributes on both the outer wrapper and the inner input, so things like aria labels, data attributes and handlers appear twice. Each attribute should land on one element only, with only the caller's id kept on the wrapper.

Right now ExtractAdditionalAttributes copies every unmatched attribute except "class" into AdditionalAttributesExceptClass, which the outer div renders. A second, narrower set goes onto the input, and class is merged into the input's own classes. So anything the input also receives, such as an aria label, a data attribute or a handler, ends up on both elements. That duplication is the bug. Duplicated handlers can fire twice, and duplicated aria or data attributes confuse assistive tech and selectors. The input keeps its own id, so the caller's id is the one attribute that belongs on the wrapper.

I could keep a growing deny-list for the container, but an allow-list of just "id" (compared case-insensitively) is simpler and can't drift. Some attributes the component sets itself, and perhaps others, are kept off the input, so they may now go nowhere. That probably needs a look. The same pattern lives in the month picker, color picker, textarea and checkbox, and they all need the same fix. Tests should check that a caller's id lands only on the wrapper, a data or aria attribute lands only on the input, and class is still merged.